The Chapter 1B verifier tests leave two behaviours unpinned. One is that Verifier1_5_4 should find the chart sheet by its name even when the sheet order differs between books. The other is that Verifier1_6_5 should accept every listed number format, including the "0.00_ ;[Red]\-0.00\ " form. Without tests, a regression in either could reject correct student work unnoticed.

The Verifier1_5_4 test checks only text colour today, with a sales book whose sheets are all in the same order as the answer's. A verifier that took the first sheet, or matched sheets by position, would still pass. I want a case where the work is the answer with its first sheet moved to the end, and it must still be accepted. That only holds if the verifier looks the chart sheet up by name. I am adding a shared FirstSheetLast helper to the Books module. It clones the first sheet entry to the end of the workbook's sheet list and removes the original. Putting it in the shared module lets the Chapter 2 verifier tests reuse it rather than hand-building reordered books in each test class.

The Verifier1_6_5 test already treats any listed format as standing for another and ignores the font. It proves this with "0.00;[Red]0.00" but not with the space-padded form "0.00_ ;[Red]\-0.00\ ". I am adding that one as a positive case, with the font not bold, to show it is accepted too. The existing "0.0" rejection still guards against formats outside the list.